The HMI editor (CYMEMEX.DrameNia.Editor) still pulls in namespaces from other projects, such as the HMI screen Unity views and managers, DrameNia symbols and the configuration tool constants. This ties it to those projects. The editor should build with only the references it actually needs, so it can stand apart from them.

This file's using block imports Cymemex.HMI.Screen.Unity.Views, Cymemex.HMI.Screen.Services.Managers, Cymemex.HMI.Screen.Unity, Cymemex.DrameNia.Symbols and a static import of Cymemex.Configuration.ConfigToolCommons.ConfigConstants. The body probably no longer uses any of them, but each one still binds the editor project to those assemblies. Other editor files have the same kind of stale imports: PCOStdInit.Managers, HMIExportation, the V81x editor namespace and several others. The cleanup has to cover all of them, not just this file.

I only take out directives that nothing here resolves through. I leave the rest alone, including the Translation import that appears twice, so the change stays small. The risk is an extension method or a constant reached through the static ConfigConstants import. I still need to check that no unqualified constant name depends on it. Compiling the editor project without those project references is the real test. The check is that the editor builds and behaves as before.